The move worker's hook that builds the "confirm move" prompt is spelled GetConfitmMoveString. The typo makes the override hard to find and easy to get wrong when someone writes a new move worker. It should be spelled GetConfirmMoveString, and the move confirmation should behave exactly as it does today.

This class overrides the base move worker's prompt for confirming a move. For the item it formats the "DragDrop.ConfirmMovePrompt." resource, keyed by typeof(T).Name, with the item's friendly name, the target entity type's display name and the target entity's name. The method is named GetConfitmMoveString. The matching duplicate prompt next to it is spelled correctly. The base move worker declares the abstract hook as GetConfirmMoveString, so this override has to use that spelling to compile and to be the method the worker calls.

I am only renaming the override. The body and the resource key stay as they are. Any other subclass that still overrides the misspelled name needs a look and the same rename, or it will stop compiling. A test should check two things. First, dragging an item that is not yet related to the target shows the confirm prompt built from "DragDrop.ConfirmMovePrompt.<TypeName>". Second, answering No leaves the item's relations unchanged.